The VIP panel goes stale when a player's VIP level changes. After the first time it is filled, reopening or refreshing it skips everything, so the player keeps seeing item rows and tip panels for the old level. The panel should refresh to the current level, and rebuild its rows when the level changes. Unnecessary rebuilds when nothing changed should still be avoided.

Right now SetPanel returns at the very top once m_bCreated is true and m_liItemVip has entries. That early exit skips more than the row rebuild. It also skips reading DataStorage.FishParamResult and DataStorage.VipExperience, and the code that toggles m_goPanelTipNormal and m_goPanelTipFull. So a level-up leaves both the tip section and the rows frozen at whatever level the panel was first built with.

My plan is to move the guard below the tip-panel logic so the cheap header and tip updates run every time. I'll also make the guard depend on the level the rows were built for, stored as m_nBuiltVipOrder and starting at -1 so the first call always builds. The guard returns early only when the panel is created, the rows exist, and nVipOrder is unchanged. Otherwise it rebuilds through ClearItemList and records the new order. I keep the guard instead of always rebuilding, because instantiating rows on every open is wasteful.

A test should cover three cases: a level change rebuilds the rows, the same level reuses the existing rows, and the tip panels match the current level either way.